Quest progress is not picked up correctly on the daily rollover. When the player finishes a quest that is currently open, it stays on the current board instead of moving to the done list, and the navigator keeps pointing at it. Also, once one finished quest is already in the done list, finished quests from any later quest line are never recorded. After ManageQuests, every quest below a line's stored progress should appear in the done list, open quests that were finished should leave the current board, and the navigator should clear.

In the quest manager, UpdateQuestSate walks ListOfQuests and, for each quest, finds its line. The inner loop is written as `i == PlayerPrefs.GetInt(...)`, so its body runs only when the stored index is 0, and then only for i = 0. A line whose index has moved to 1 or 2 is never looked at, so an open quest the player has finished is never passed on. AddDoneQuestsToList has a second fault: when it meets a quest that is already in ListOfCompletedQuests it does `return`. That ends the whole method, so every later line is skipped. That is why the "Electr" line's first quest never gets listed once the car quest is already done. The same `return` appears in UpdateQuestSate's done branch.

The fix in both places is to skip that one quest with `continue`, and to make the loop run with `i <= stored index`. Quests below the index then count as done, and the quest at the index is offered again. Since QuestCompleted removes the quest from ListOfQuests, I have to iterate over a copy (`ListOfQuests.ToList()`) or the enumerator will fail. That needs System.Linq in scope, which I should check. Order in ManageQuests matters too. If AddDoneQuestsToList runs first, it probably puts the finished open quest into the done list while it is still in ListOfQuests. UpdateQuestSate would then skip it as already done and never complete it, so it stays on the current board. Running UpdateQuestSate first lets open quests go through the proper completion path, and AddDoneQuestsToList then fills in the rest. I'll update the doc comments on both methods to say this.

Edge cases: a line whose index is 0 must still be offered as before. A line fully completed (index equal to its quest count) must not read past the end of Quests, and the `i <= index` bound makes that worth checking in the branch that handles i == index. Duplicates are avoided by the Contains check.

In the town tests, I give the second quest its own position (7, 0, 2) so the navigator's endpoint clearly shows which quest it targets. I then set the car index to 2 and run ManageQuests. The test should check that both quests are in the done list in order, that the current board is empty while the done board has two entries, that the first board's parent is inactive, and that the line renderer's endpoint falls back to zero. A second test adds a third line, "Electr", unlocks it with index 1, and checks that the done list holds the car quest followed by the wires quest.